The spatial trigger-handling code still carries a leftover explicit downcast of the dual-channel measurement manager to its concrete class. That forces the helper to depend on the Measurements.Managers namespace. It is noise, and it is fragile if the concrete type changes. The call should read plainly, with the same behaviour as today.

Today, in the spatial trigger path, the helper prepares the X data, then collects spatial data from the input and operation managers, then casts AppResources.MyMainViewModel.MyDualChannelMeasurementManager to DualChannelMeasurementsManager just to call Compute(). That cast is the only reason the file imports Measurements.Managers. My working assumption is that the property's declared type already exposes Compute(), which would make the cast redundant. I still need to confirm that the property's type or interface declares Compute. If it does, I can call Compute() directly on the property and drop the using. The cast also throws if some other implementation is ever assigned, so dropping it removes a latent failure. This fits the wider cleanup of redundant casts elsewhere, such as the doubled (double) cast, the (uint) on bufferedOrder and the IZoomingMember cast.

Nothing else in this file should change, and the call order stays the same. The check is a build with no unresolved-type errors. I also want to verify that Compute is not an explicitly implemented interface member with different semantics from a public one on the class. A spatial-trigger test should confirm that the measurements still compute after the data is collected.